Several workshop flows have no automated coverage, so a regression in any of them would go unnoticed. These are the sanding machine, the drying shelf, the jewellery stand, the oyster kit and the transfer box. Each needs a test that drives it the way a player would, through clicks, drags and waits, and then checks the result. That means the polish state and the price, a wet find being turned away from the restoration slot, a ring being made, a pearl being extracted, and the transfer box's capacity rules, including the DIY counter upgrades. Each test should also confirm that no exceptions are thrown.

The test class already runs workshop scenarios through a `TestGame` built by `Workshop(...)` from a save fragment. It uses small helpers: `OnSlot` puts a find on the restoration slot, `Panel` resolves a minigame panel path, and `Offered` checks whether a tool is on offer. The sewing test is one example of the pattern. I'll write each new flow the same way: player-level commands (`click`, `drag`, `wait`) followed by assertions on game state. Reaching into managers directly would skip the UI wiring that the tests exist to protect.

For the sanding machine I want both outcomes in one test, so I loop over being outside and inside the green zone. Pressing Start before the lid is closed and the shell is dropped onto the target must not set `SandingMinigameManager.Instance.isMachineRunning`. That guard is easy to lose, so I assert it first. To make the in-zone round deterministic, I move the `GreenZone` down to where the fill sits when Stop is pressed, rather than chasing a moving bar. Both rounds should polish and fully restore the shell and close the panel. Out of the zone the price stays 12, and in the zone it is `(int)(12 * 1.1f)`. I write the expected value with that same expression so the float truncation matches whatever the game does. After two rounds, `totalNumOfItemsPolished` should be 2, which is why each shell is destroyed between rounds.

The drying test starts with a bottle (110) and a shell (140) in the treasure bag. On a drying slot the bottle should show "Days Left: 2". Dragging it to the restoration slot must produce a `DryItemMessage` under the slot and leave the bottle on the shelf. The subtle part is that the warning is parented to the slot until it fades. So after waiting past the fade, I check that the slot accepts the dry shell and that `BlowingMachine` is offered for it.

For the jewellery stand with upgrade 1215 and a polished find 161, I check three things. No necklace button appears. The pliers cannot be seated before a gem is set: they should stay parented to the panel. After choosing a ring, setting the gem and pressing the pliers bar down to `BarBottom`, the slot should hold a single fully restored "Silver Band Ring", and `currentMinigame` should be cleared. The single-child check catches a leftover source item. The oyster test is shorter. With upgrade 1218, dragging the spatula along to the last path point should turn item 164 into a "Pearl" and close the panel.

The transfer box starts at 6/7 from six counter items. An unrestored bottle (101) must trigger `NotFullyRestoredMessage`. Once it is marked restored, it should go in, giving 7/7 with id 101 and price 8 appended to the counter lists. A further restored find should then get `CantTransferItemMessage`. For the DIY upgrades 1101 and 1102, I toggle the box inactive and active so its capacity text is recomputed. That probably happens on enable, but it is worth a look. Each upgrade should add two places, giving 7/11, and removing 1101 should give 7/9.

No production code needs to change for this, though the exact object names the tests drag between, such as `DryingSlot5`, `PathPoint4` and `PliersBarHandle`, still need checking against the prefabs. Each test ends with `AssertNoExceptions` so that silent errors during these flows also fail the test.